In the old scene, starting a game that completes a goal (such as the first pack's "play three games") breaks the start of play: the goal-complete path expects the new scene's UI manager. The goal should still complete and save there, and play should start normally, just without a banner.

ObjectivesController.ObjectiveCompleted marks the view complete and then calls UIManager.i.GameShowBottomObjectives unconditionally. The old scene probably has no UIManager, so UIManager.i is null and the call throws. Whatever PlayGame does after the objective check then never runs. That probably includes re-enabling the player's colliders and saving the completion. The fix I want is a null check around the banner call, with the summary comment updated to say the banner shows only in the game's scene. The other choice is to give the old scene a UIManager stub. That drags new-scene UI into it for no gain, and the caller already handles isCompleted and the other views.

The old-scene test should reach this path on purpose. It sets the three objective types to 0, 1 and 2, sets Objective3 progress to 2, and restarts, so one more game completes the goal. Before PlayGame it disables collidersInChildren[0] and afterwards asserts the collider is enabled again. That proves PlayGame ran to the end. The test then asserts currentObjectives[2].isCompleted. After the later restart it also checks that Objective3Completed is stored as 1, so the completion persists.